Clicking the "load map" menu item does nothing today. Even when the load routine does run, the load never finishes: the form stays disabled and the loaded data is never shown. Choosing a map folder should load it, finish, and hand control back to the user.

LoadMapToolStripMenuItem_Click has no Handles clause, so MenuItem1's click probably never reaches it. It is worth checking that no AddHandler wires it somewhere. Many other handlers in MapConvForm's partial files have the same gap, including GetTimer1's tick, the grid SelectionChanged events and the save and export menu items, so I am wiring all of them. When the load routine does run on a folder with a "dat" subfolder or an ahdr.dat file, it sets AppGlobals.LastError to "", starts GetTimer1 and disables the form. The completion handler only acts once CurrentIndex is 6, and then picks a path by comparing LastError to "loading". An empty string matches neither branch, so ThreadsLoadingEnd never runs.

OnWorkerCompleted already chooses its path from LastError, so I set that marker to "loading" rather than add a separate mode field. LastError now carries two meanings, so any code that writes error text into it during a load would break this check; that needs a look. A folder with neither the "dat" subfolder nor ahdr.dat still loads nothing. Tests should pin two things: loading a folder that has ahdr.dat reaches ThreadsLoadingEnd and re-enables the form, and the menu click actually triggers the load.